Clicking the open-file panel does nothing, so files can only be opened from the menu. After a file is opened, the editor keeps the old cursor position and selection, which may point past the new file's lines. Clicking into the text also leaves an old selection active. Both the panel and the menu should open files, and cursor and selection should behave predictably.

OtvoritToolStripMenuItem_Click only handles the menu item. The simplest fix is to have the same handler also handle Panel_open_file.Click, so both paths go through OPEN_FILE. After loading, the code resets VIEWPORT_POS.Y to 0 but leaves CURSOR_LINE, CURSOR_POS_X and the selection alone. I set CURSOR_LINE to 0 and CURSOR_POS_X to -1. The -1 matches the insert-at-CURSOR_POS_X + 1 convention in Panel_CODE_KeyPress, so typing lands at the first character. I also call ZRUS_VYBER before redrawing, so no stale selection refers to lines that no longer exist.

The routine that sets CURSOR_LINE = LINE and CURSOR_POS_X = CHARAKTER_POS is probably the click-to-place path. Here I clear the selection only when SHIFT is False, so that Shift+click can extend a selection. SHIFT is set from e.Shift in Form1_KeyDown. I still need to check that it is reset when Shift is released, or a plain click could keep a selection. Tests should cover: a panel click opens a file; after opening, the cursor is at the start with no selection; a plain click clears the selection; Shift+click keeps it.